In PrintManager.UpdateTotalPrintCopies(), the local that holds the number of labels produced by pasting addresses into the template is named `num`. That name says nothing about what it holds, which makes the total-copies calculation harder to read and review. It should have a descriptive name, with behavior unchanged.

The method starts a counter at zero. When VariableWidgetNames is non-null, it sets the counter from LabelTemplateUtils.GetLabelsCountForPasting using the widget names and addressesCount. Otherwise it logs a warning and leaves the counter at zero. It then multiplies PrintCopies by that counter to get count. The counter is just called `num`, so a reader has to trace back to the assignment to learn that it is a label count. Renaming it to `labelsCount` makes the final multiplication read as copies times labels.

This is a local rename only. Nothing outside the method refers to the variable, and the zero default, the null-check branches, the trace messages and the write-on-change logic all stay the same. A test does not need new assertions. It should still confirm that count equals PrintCopies times the pasting label count, and that count is zero when VariableWidgetNames is null.